Challenge mode cannot be started a second time in one run of the game. After a host or a visitor calls ShutDown, or after a join fails, the JCMultiPlayer object keeps the old session and host/running state, so a new host or join does not work. Visitors on the host's tcp connections also never learn that the host left. Shutting down should notify every visitor and leave the object clean for the next session, hosted or joined.

Right now ShutDown builds a Leave telegram in tele only on the path where an outgoing socket exists, and that message goes out the broadcast route. Visitors held in the Visitors table are then just closed through CloseTheThread, so the ones reached over tcp never hear the leave. I will initialise tele to null, and in the Visitors loop send it through each player's myNetHelper with NetSendUpdateTo before closing the thread. I skip the send when tele is still null or the helper is missing.

The other problem is leftover state. After ShutDown, isHost, isRunning and VisitorID keep their old values. A visitor also keeps the MPCurrentSession it joined. So I reset all three at the end. A visitor gets a fresh MPSession(true). I leave the host's session as it is, probably because its own session object is meant to be reused. The failed-connect path also needs a fresh MPSession after Lobby.RemoveSession, since the dead session is still current there. A test should check that a visitor's ShutDown reaches the host as a Leave carrying its ID, and that a second Connect succeeds.